Every multiplayer integration test repeats the same lobby setup. It news up a MenuLobby, then joins each player one at a time with GameRun.NewFolder(passPinnedBuilds: true) and a name. The host-handover test goes further and starts its own relay, waits on join lines by hand, and keeps a private screen-polling helper. Adding a player or a scenario means copying this boilerplate. I want one short, uniform way to stand up a named lobby, so each test reads as its scenario and not as setup.

In this mode-stop test I create a MenuLobby and call lobby.Join three times, each with a fresh GameRun.NewFolder(passPinnedBuilds: true), to get alice, bob and carol. I parse pair blocks through the static MenuLobby.Pairs. The handover test is worse. It starts the relay itself, waits on "created room calnolio as actor 1" and "joined room calnolio as actor N", and has its own Until loop that polls Screen up to 40 times. I'm replacing all of this with one Lobby type. It takes the player names in its constructor, joins them in order with the pinned-builds folder, and hands them back by index.

Here the test turns into new Lobby("Alice", "Bob", "Carol") and a tuple built from lobby[0..2]. Pairs moves over as Lobby.Pairs. Other tests need the same shape. HostScreenUntil becomes ScreenUntil(player, predicate), so a non-host like bob can be polled after a handover. Quit(player) goes through the lobby, the relay is exposed as Relay, and FolderWithoutCalnoLio moves over too. Join stays callable for late arrivals like Eve.

What matters is that indexes follow the names' order. The relay logs in the handover test expect Carol as actor 3 and Bob taking over as actor 2. So joining has to wait for each actor before the next one starts. The assertions themselves stay as they are and pin down behaviour.